When the first STUN server never answers, the public-IP lookup can fail even though the next server replies. A silent server should only cost its timeout: the lookup ought to continue and return the address from whichever server does answer.

Right now, for each server in the loop, the code sends the request and then races udp.ReceiveAsync() against a 1500 ms Task.Delay using Task.WhenAny. If the delay wins, the code moves on to the next server, but the receive is still pending on the same UdpClient. When the next server replies, that abandoned receive probably takes the datagram. The fresh ReceiveAsync for the second server then waits for nothing and times out as well. So a single dead server can leave every later server looking silent too.

The fix is to make the timeout end the receive itself. I'll pass a CancellationTokenSource(1500) token to ReceiveAsync. I'll await it with SuppressThrowing so that a cancellation doesn't throw out of the loop, and I'll only parse the reply when IsCompletedSuccessfully is true. This leaves no orphaned receive behind. The test should point StunServers[0] at a local socket that never answers and check that the lookup still returns the address from the next server.